Ten-digit money amounts come out wrongly grouped on the game-over stats screen and in the price updater: the leading part gets three digits instead of one. They should follow the same two-digit (lakh/crore) comma grouping that shorter amounts already use, so large values read correctly.

Right now the formatting chain treats lengths 8 through 10 inclusive with one branch that takes everything before the last seven characters as the head and then appends groups of 2, 2 and 3. At length 8 or 9 that head is one or two digits, which is right. At length 10, though, the head becomes three digits, so "1234567890" turns into "123,45,67,890" instead of "1,23,45,67,890". I narrow that branch to lengths below 10 and give length 10 its own case. It peels off the first digit and runs the remaining nine through stringIn00CommaFormat, probably the same two-digit comma formatter, which then lands in the 8-to-9 branch. Reusing it avoids writing another long chain of Substring calls.

AkPriceUpdater has the same inclusive bound and the same bug, so it needs the identical split. A test should pin "1234567890" to "1,23,45,67,890" in both places. It should also check that 8- and 9-digit values keep their current output.